When a client core asks for its tables on a kept-alive connection, the hub stops serving every other kept-alive client until that stream ends. Other connections should keep getting answers to ordinary requests, such as the root info, while a table stream is running.

Right now, when the hubtables request arrives, the handler sends the chunked headers and then calls Server.StartSendNewProtocol directly. The comment there assumes blocking is fine because a new thread will take over. That holds for a fresh connection. It does not hold for a request that comes in on a kept-alive connection, because that request is handled on the sockets' thread, and that one thread serves every other kept-alive connection. The stream only returns when the client goes away, so everyone else stalls until then.

I'll run StartSendNewProtocol on its own named background thread and return false right away, as the code already does. I could make the keep-alive path hand off requests some other way, but that would change more than this one long-running call needs. Marking the thread as background keeps it from holding the process open at shutdown. The test should open a connection, ask for the root on it so it is kept alive, start hubtables on it, and wait for the Config data to arrive. Then, on a second connection, it should ask for the root twice, so the second request also rides a kept-alive connection, and both should get answers while the stream is still open.